The demo form no longer builds against the current ZenroVia library. The library now groups BroadcastManagement, AccessLib, UserLib and similar parts as nested classes inside the ZenroVia namespace rather than as separate namespaces. Several enum members have new names, and a number of read calls take their result by ref instead of out. The form should compile against the library as it is now and keep its behaviour: device search, the HID 26-bit conversion, reading card mask, daylight saving and time-sync settings, and the sensor configuration. It matters because the demo is how people learn to use the library.

The form opens seven ZenroVia namespaces with ordinary using directives: Common, BroadcastManagement, Events, AccessLib, UserLib, MessageLib and FingerprintLib. In the library as it stands, at least UserLib is a class in the ZenroVia namespace. It carries nested types such as AntiPassbackStatus, UserRelays and AccessInfo. I expect BroadcastManagement and AccessLib to have the same shape. A plain using on a class name does not compile, so the form fails before any call is checked. I will replace the block with using ZenroVia plus using static for BroadcastManagement, AccessLib and UserLib, which brings their nested types into scope. The form does not appear to use anything from Common, Events, MessageLib or FingerprintLib directly, so I drop those. If the compiler finds a type I missed, I will add the matching static import rather than qualify every use.

Next are the call signatures. Read_Device_Name, Read_Card_Mask_Value, Read_Daylight_Saving_Time, Read_TimeSync_Mode and HIDFormat.ConvertToHID26bit now take their results as ref, not out. I considered wrapping them so the call sites keep out, but that adds a layer the demo should not have. The demo exists to show the real API. One thing to watch is that ref needs the variable to be definitely assigned before the call. isDaylightSavingTime and isTimeSyncMode start as false. The comment at the HID conversion says fac and cardNum start at 0. I still need to confirm that deviceName and cardMask are initialized where they are declared; if they are not, the change will not compile. The existing comments already assume the initial value is what shows when the library leaves a variable untouched, and ref keeps that true.

The enum renames are mechanical but need care. BroadcastOperationType.Find becomes biBroadcast, which is the member the library now offers for the search operation. The name is unclear, but it is the one available. The sensor task enums drop Emergency, Fire, Tamper, Alarm and NotWorking. In their place: EmergencyExitSensorWorkingTask and FireSensorWorkingTask use ContinuousTrigger, TamperSensorWorkingTask uses TamperSwitch, and LocalSensorWorkingTask uses Enable and Disable. Sensor1 and Sensor2 going from NotWorking to Disable is a direct match. The Alarm input gets LocalSensorWorkingTask.Enable and the Tamper input gets TamperSwitch. The comment above still says those two tasks are swapped, so I need to check whether that still describes what the new values do and adjust the wording if it does not. The active-signal lines use ReaderSensorSignal.Low and stay as they are.

Other forms in the project need the same treatment. Their usings move to static imports. AntiPassbackUsage members become NotAntiPassbackUsage, InDoor, OutDoor and TimeLimited. IconType, TFTTextAlignment, SoundType, HTTPMethod and HTTPFormDataType get new member names. The direction does not always run from out to ref: Read_Access_Control_Status elsewhere goes the other way, from ref to out. So I take each signature from the library rather than assuming a pattern. Whatever else in this form the compiler flags needs a look, not a guess.

The behaviour should not change. Device_List is still cleared before each search, so numbering restarts. The device count label and the empty-cell fallback when a name read fails stay as they are. The Turkish status messages for card mask, daylight saving and time sync are unchanged.

Testing starts with a clean build of the whole project against the current library. After that, on a device or a simulator, I will check four things. A search fills the list with names and leaves blank cells where a name read fails. A known MIFARE hex value converts to the expected facility and card number. The card mask, daylight saving and time-sync reads show the same messages as before. Writing the sensor settings leaves the device with the intended task on each input, with all six inputs active low.